The test suite includes tests that no longer fit it: the Forms view-model and Android-looper tests, the end-to-end server sync tests, a bottom-bar popup test, and a licence-refusal test against the local fake server. The suite should be trimmed to the tests that remain wanted, so it stays focused and cheaper to maintain.

In this file, alongside the stream-manager tests, there is a fact that starts the local `Server` fake and drives `ServiceCheckLicense.StartService`. It asserts on the refusal status and message, and on how many requests reached the fake. Nearby files are being pruned the same way. `ServerTests` goes with its `RealProxy` device stub. The looper helpers `Apri`, `Attendi` and `Riposa` go too. Because `Riposa` is removed, `Workspace` now only disposes the shared SQLite connection before opening a new one. I am dropping this licence fact as part of that same cleanup. I am not rewriting it against some other seam.

The other facts in this class must still build once the test is gone. The `Server` fixture stays. I need to check whether any `using` directives or helpers in this file were used only by this test. If so, they should go with it, as they do in the neighbouring files. The project may also have test-only references or resources that served the dropped tests; those still need a look. Nothing new needs pinning. The remaining tests, such as `StreamManagerFreesItsConnectionAfterEachCall`, should still pass unchanged.